The Polygon connection always takes its server list from the credential server, so there is no way to point it at a relay server instead. Users who need to route through a relay should be able to name its host and port in the Polygon settings file, and otherwise get today's behaviour.

Today, once the early-return check passes, the connect path always awaits SetCredentialsAsync, which probably fills Servers from the credential server, and then calls Connect. Nothing lets an operator substitute a different endpoint. The other vendors are picking up the same pattern: read an optional override from an ini file under IniFiles via SSIniFile, falling back to a default value, which is the built-in one except for the TransAct host. For Polygon the natural spot is right before SetCredentialsAsync. I read RelayHost from Polygon.ini, and if it is non-empty I set Servers to a single ServerParams built from that host, RelayPort and the name "Relay", skipping the credential call entirely.

Edge cases: an empty or missing RelayHost keeps the old path unchanged. RelayPort defaults to 0 when absent, which is probably not a usable port, so the comment should note that both keys belong together. I still need to check whether Connect or later code relies on anything else SetCredentialsAsync sets besides Servers, such as a token. A test should pin two things. With no ini entry, SetCredentialsAsync still runs. With RelayHost set, Servers holds exactly one entry with that host and port.